The benchmark tour's void-recovery wait borrows the unrelated MotionClip constant for its 40-second cap, as do its comment and the "skipped" warning. Any future retune of MotionClip would quietly change how long a stop waits for the player to land. I want the wait, the comment and the warning to state 40 seconds on their own, with the behaviour unchanged.

When a tour stop lies over the void, the coroutine releases control, reloads the level and polls for ground contact until realtimeSinceStartup passes a deadline. That deadline is MotionClip seconds out. The skip warning formats MotionClip with "0" to report how long it waited. The name says nothing about a landing timeout, so the link is accidental. Other code leans on the same constant, such as the HDR paper-white lower clamp, and so do other borrowed names like RescanInterval, SlotVfxLate, PlayerModelLayer and StainRecordBytes. Retuning any of them would move unrelated timeouts and limits.

I'll write 40f into the deadline and put "40 s" in the warning as fixed text. Its value is probably 40 today, so the behaviour should stay the same, but I still need to confirm that. A named landing-timeout constant would also work. Still, the value is used in two places, the deadline and the warning, and a literal keeps the comment, the code and the log text visibly in agreement. The ground-contact logic stays as it is. The wait ends early only after more than 1 s of unbroken contact, and a stop that is still ungrounded or still in the void is skipped without adding to sr.Tour. The related literal replacements go in elsewhere at the same time. A test should pin the 40 s cap, the early exit after sustained contact, and the exact warning text.